In the customer form, when a user clears a customer's picture and saves, the old bitmap file is deleted, but then saving the empty picture fails. The user sees a false "image save failed, check the folder path" warning. Clearing the image should simply remove the file without any error.

Today the save path in frmCust first tries to delete the existing bitmap, named by CurrentID formatted to eight digits, using My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs. It then always calls picDraw.Image.Save. When the user has removed the picture, picDraw.Image is Nothing. The Save call throws, and the catch shows the "画像の保存に失敗しました…" message even though nothing is wrong with the folder. Also, OnlyErrorDialogs can put up a shell error dialog of its own when the delete fails, though not when no file exists, which only throws. That defeats the comment's intent that such errors are silently ignored.

I'll switch the delete to System.IO.File.Delete, whose failures only go into the existing empty catch. I'll wrap the save in a check that picDraw.Image IsNot Nothing, so a cleared image just means the file stays deleted. A test should pin down both cases. Saving with no image leaves no .bmp and shows no message. Saving with an image still writes the file.